The example's test file carries some clutter. It has an import that is probably no longer needed, and a documentation-style comment where a plain comment is enough. The patrol-turn test tracks the guard's heading in a roundabout way. Tidy it so it reads plainly, without changing what any test checks.

The patrol test for Bekci counts turns across 800 frames. Right now it seeds `heading` from the NavMeshAgent's destination before the loop. Each frame it types "wait 1", compares, and then reassigns `heading` at the bottom of the loop. Nothing between that reassignment and the next Type moves the agent. The Assert.InRange on Bekci.position.x only reads state. So capturing `heading` at the top of each iteration, just before Type, is the same check, and it keeps the variable local to one frame. The bounds 29.5 to 40.5 and the `turns >= 4` requirement stay as they are.

The game's state dump is being simplified alongside this, looking guards up by name instead of filtering the scene. I expect this file no longer needs System.Linq, but I still need a compile to confirm that. The class summary becomes an ordinary `//` comment because nothing generates docs from a test class. A passing run of the unchanged tests is the check.